A premium player who picks a priced song they don't own is still asked to pay diamonds, like any other player. Premium players should play such songs for the normal life cost and keep their diamonds. The level lock should still apply to them.

In `OnSelectedMusic` the rules run in order. First the level lock is checked. Then, if `priceRuby > 0` and `IsOwnedMusic(name)` is false, the player is charged diamonds through `PayRubyToOwnMusic`, and a successful payment starts the song with no coin charge. Otherwise the usual coin charge applies. Nothing in that middle branch looks at `LocalPlayerProfile.Instance.IsPremium`, so premium players get charged diamonds too. I'll put a `!IsPremium` test at the front of that branch's condition. Premium players then fall through to the coin branch, and the level lock still comes first. I'll also update the doc comment.

I could instead make `IsOwnedMusic` return true for premium players. But other callers probably use ownership for things like the price label, so I'd rather limit this to the charge here.

The test should cover a premium player with 5 diamonds starting an unowned priced song. The song should start, lives should drop from 5 to 4, and diamonds should stay at 5. The test session helper also needs to be able to save the `IsPremium` pref.